The enum that says which end of a rod a cut or projection acts on is called `Ge`. The name tells a reader nothing, and every call site reads as `Ge.A`, `Ge.B`, `Ge.c` or `Ge.G`. Give the type a descriptive name so that rod-cutting and joint code reads clearly. Behaviour must stay exactly the same.

Today the end-cut code passes `Ge.A` and `Ge.B` to `rod.A(planeArray, distance, …)` to compute the start and end cuts. The joint code passes `Ge.c` in both the alternate branch and the normal branch. Elsewhere `Ge.G` is used for projections, and several command files alias the type through `using GenerationMode = G.Ge` or `using fZ = G.Ge`. The values mark which rod end, or end mode, an operation targets, so `RodEnd` is the name I will give the type. I am renaming only the type, not its members. Members such as `c` and `G` have unclear meanings, and I do not want to guess what they are. Changing them would also widen the edit.

Every reference has to move together: the direct uses in this file, the `RodConnections` projection calls, and each `using` alias that points at `G.Ge`. The alias names `GenerationMode` and `fZ` stay as they are, so the code that uses them does not change. Other files may reference `Ge` too, and a build will list any I miss. Nothing should change at runtime. The existing cutting and joint tests should pass unchanged, including the case where the end cut is computed against the rod before the start cut is applied.